When a SAT record is marked FINALIZADO, the cascade that confirms earlier notes runs even if the reference record was never found. It also compares DATA_AUTORIZACAO against the record id instead of a date, and it touches every SAT device. Earlier notes should be confirmed only for the same SAT, only up to the finalized record's authorization date, and only when that record exists.

In the FINALIZADO branch, the code runs an UPDATE on LX_MID.MID_SAT_PROCESSAR that sets LX_STATUS_SAT for every row where DATA_AUTORIZACAO is below idsatprocessar and LX_STATUS_SAT is not already lxStatus. That comparison puts a date column against what is probably an identifier, so the set of rows it hits is meaningless. There is no ID_SAT filter either, so confirming one device's last note also marks every other device's notes as confirmed. The comment already says the block runs whether or not the marker (midsatprocessar) was found. So a missing record still fires a table-wide update.

I'll add a midsatprocessar != null check to the condition. That lets me use the loaded entity's own ID_SAT and DATA_AUTORIZACAO as parameters, and the comment changes to match. I'm keeping the LX_STATUS_SAT<>{0} guard so rows that are already confirmed aren't rewritten. The strict "<" keeps the finalized row out of the bulk update, and it is probably updated on its own earlier in the method. A test should check three things: notes from other SATs stay untouched, only notes older than the record's authorization date change, and nothing runs when the record is absent.